When a run ends, the three DLC4_Stages sounds on their emitters are not stopped. Only the sound bank gets unloaded, so the ambient sounds can linger or play on after leaving the stage. Ending the run should stop all three sounds and then unload the bank.

Right now the test covers the config round-trip and the pinned position after fv_look, then calls run_end and checks only that AkBankManager reports DLC4_Stages as unloaded. Nothing confirms that the sounds started on the emitters get a matching stop event. The run_end path probably unloads the bank without posting a stop event per emitter, and I still need to check that code. I want the fix in the teardown path, where each of the three emitters gets its Stop_ counterpart posted before the unload. Relying on the bank unload to silence everything is not something I want to assume.

For the test, I clear AkSoundEngine.posted just before run_end, so it only sees events from leaving. Then I assert exactly three posted events whose names start with Stop_DLC4_Stages, followed by the existing unload check. Requiring exactly three catches both a missed stop and a duplicate stop.